The prize score in the extras stats screen is wrong. Each level's prize score is computed from the number of items picked up across all levels so far, measured against that one level's item count. This inflates later levels. Each level should be scored on its own pickups only.

Inside the per-level loop in ExtrasStats, the code counts the PlayerPrefs keys prefix + "I" + j for that level. It adds each hit straight into totalPickedItems, then passes totalPickedItems to ScoreCalculator.Prizes along with the level's own totalItems from LevelConfigs.instance.levelsItems. Because totalPickedItems keeps growing across levels, every level after the first is judged on a cumulative count against a per-level total. The existing comment already points out this mismatch.

I keep the running total, since it is probably shown elsewhere on the screen. I count the pickups into a local pickedItems that starts at zero for each level, add that to totalPickedItems, and score Prizes from pickedItems and totalItems. This keeps the overall total the same and fixes the per-level score.

A test should pick up items in more than one level. For example, level 1 has two items and later levels have one. It should check that a later level's prize score depends only on that level's own pickups.